The method that turns a warehouse record into a `WarenLager` resolves the country, street, postal code, city and contact fields in a series of nearly identical blocks. Each block adds a pointless copy of `result` and a throwaway variable before it assigns the fallback value. This noise hides the real rule: warehouse value first, then company value, then a default. Please tidy these blocks so that each one reads as that rule. The resolved values and their fallbacks must not change. The same kind of redundant alias in the order lookup can go too.

Today each field block inside the `TryUtils.DoCatched` lambdas starts by copying the captured `result` into a local `warenLager`. It reads the warehouse value, such as `this.Strasse` or `this.PLZ`, and fetches `tFirma.Value`. In the company branch it computes `WithFallback("unknown", false)`, or `string.Empty` for fax and telephone, or `"Deutschland"` for the country. That result goes into a local `orAssign`, which is then copied straight into `firmaValue`. At the end the block sets the property on `warenLager`. Neither local does anything, and the first-name block beside them already assigns straight to `result.AnsprechpartnerVorname`. So the file uses two styles for the same job.

No behaviour is wrong here. The cost is readability. Eight blocks repeat the same two extra statements, and the fallback order is the one thing a reader needs from them. The comments already describe it: warehouse, then company, then the default. The contact last name falls back to the company `Name`, and fax and telephone fall back to an empty string. Writing `firmaValue` directly from the `WithFallback` call and assigning to `result` directly makes the code match those comments.

I considered folding the blocks into one helper that takes the warehouse value, a company selector, a default and a setter. The code suggests it clearly. I am holding back for now. The country block differs from the others because it runs the name through `Land.GetLand`. Each block also sits in its own `DoCatched`, which probably exists so that one failing field does not stop the others. A helper would have to keep that per-field isolation and the country special case exactly. A local cleanup keeps the structure plainly the same and is easy to review.

I need to check that removing the alias is truly neutral. The alias reads the captured `result` when the lambda runs, so it points to the same object that the direct reference would. This holds as long as `WarenLager` is a reference type. It probably is, given how the first-name lambda already uses it, but I should confirm. If it were a struct, the old property writes would have landed on a copy. The branch taken when the company record is missing does not change. `lagerValue`, `fallback`, the `?? "unknown"` or `?? string.Empty` guard, and the final `WithFallback(fallback, false)` also stay as they are. Only the intermediate names go away.

The order lookup in another file has the same pattern. `bareShopId` is just `shopId` under another name. It feeds the exact match, the `LIKE` suffix query with the doubled single quotes, and `TAuftragMergeLog.GetNewWawiOrderId`. I can replace it with `shopId` in all three places and leave the queries otherwise alone. I should check for other uses of `bareShopId` further down that method before I drop it.

Tests should fix the fallback order for each field before and after the cleanup. Warehouse values that are set must win. An empty warehouse value must take the company value, and an empty company value must give "unknown" for street, postal code, city, last name and e-mail, and an empty string for fax and telephone. For the country, an empty warehouse `Land` with company "Österreich" must resolve through `GetLand("Österreich")`, and both empty must give "Deutschland". The contact last name should also be tested against the company `Name`.